When backing up a downloaded package to the central server fails on every retry, the loop silently moves on and progress keeps advancing as if all went well. The process should stop and report which package failed and the server's error, so data loss isn't hidden.

Right now the retry loop calls SavePackageBackOnCentralServer(item) up to three times and treats an empty returned string as success. The string itself is thrown away, so when all three attempts fail there is no trace of why. The code then adds to currentProgress and continues with the next download as though the backup had worked. That hides failures in a step that is meant to guarantee a copy exists on the central server.

I'll keep the last returned message in a local variable and, once the loop ends without success, throw an exception naming item.IdPaquete and that error text. I could log and continue instead, but a missing backup should not look like normal progress. Throwing probably lets an existing outer handler report it, though that still needs a look. A test should have the save fail three times and check the exception and its message, and fail twice then succeed and check that nothing is thrown.